Pasting a block of text into the grid breaks when one field cannot be converted to the cell's type, for example "abc" in a numeric column. Such a field should be reported the way a typed-in bad value is, and the cell should keep its old value. The other fields should still be pasted.

In the paste loop, each writable cell gets its value from ToValueType(field, cell). That conversion can throw on a field the cell can't take, and nothing catches the exception. So it escapes from the middle of the loop, and the cells after the bad field are never written. The grid already has a path for this when a user types an invalid value: DataError. I'd rather route paste failures through the same path than invent a separate report.

I catch the exception around the conversion only. Then I build a DataGridViewDataErrorEventArgs with the Parsing and Commit contexts and call OnDataError. If a handler sets ThrowException, I rethrow. Otherwise I skip that cell, still advancing the column, so it keeps its value. The test should paste "12.5\nabc\n35" into a price column and check that the result is 12.5, 20, 35: the first and third cells take the pasted values and the middle one stays unchanged.